Several local variables in the familiar integration code have names that mislead whoever reads them. The owner's body is called `owned`. A dot product used to rank targets is called `angle`. The two side ground samples are just `a` and `b`. The model transform is held in a local called `transform`. There is also a throwaway out variable and a one-use intermediate for the Dark tier. I want these read paths to say what they hold so the movement, route-probing and targeting logic is easier to follow and review. The behaviour must not change at all.

This is a naming cleanup with no behavioural intent, so my constraint is that every expression evaluates exactly as before. The follower update fetches the owner's body into `owned`, which reads like a flag or an owned object rather than the owner's character body. It is then checked for null, liveness and equality with `body`, and later its `footPosition` is handed to `ChooseGoal`. Renaming it to `ownerBody` makes the long guard condition readable and pairs naturally with `body`. I have to change every use in that method, including the `body == owned` test and the `ChooseGoal` call, so nothing is left referring to the old name.

In the route probe that runs every 0.12 s, `TryRoute` is called only for its boolean result and the endpoint goes into a declared-but-unused `ignored`. A discard, `out _`, states that intent directly and drops a dead declaration. It needs C# 7 or later. Other code probably already uses newer syntax, but I should confirm the project's language version before relying on it. The call's arguments stay the same: the point ahead by the smaller of 1.1 m and the separation magnitude.

Inside the stepped route check, `a` and `b` are the ground hits at `flat + side` and `flat - side`, each compared against `point.y` with a 0.4 tolerance. Calling them `left` and `right` documents the lateral sampling. Strictly, which side is left depends on how `side` is built, but the two are symmetric in every test, so the label only needs to be consistent. The 0.65 step limit, the headroom capsule and everything after stay untouched.

In the animator sampling method, the local named `transform` holds `locator.modelTransform`. If this class is a MonoBehaviour, which seems likely, that local shadows the inherited `transform` property. A later edit in that method could then silently use the model transform where the component's own transform was meant. Naming it `modelTransform` removes the ambiguity. The comparison against `model`, the assignment, and the `GetComponent<Animator>()` lookup are unchanged.

Two smaller points follow. In the stage tick, `level` exists only to feed a null-coalescing expression into `grade`. Folding it into one expression, `Tier(Essence.Dark) ?? unchecked((Rank)(-1))`, keeps the existing comment about a missing tier becoming rank -1 accurate and removes a name nothing else reads. I should make sure `level` really isn't used further down that method before removing it. In the aim-based target picker, the value called `angle` is a dot product of normalized vectors: larger means better aligned, the opposite of an angle. Calling it `alignment` matches the `angle > score` comparison's real meaning. The 3600 and 1 squared-distance bounds and the linecast stay as they are.

I am leaving other oddities alone, such as the separate `Vector3 point;` declaration before `Ground`, to keep the change narrowly about misleading names. Because nothing observable changes, there is no new behaviour to pin down in tests. The right check is that the project still compiles and that any existing coverage of follower movement, route probing and target selection passes unchanged. If I added anything, it would be a regression test confirming that target selection still prefers the most aligned visible body within range. That test would catch an accidental sign or comparison slip in the rename.